GetComponentInSibling never finds a component that sits on the calling component's own object. It only searches the other siblings and their descendants. Callers that expect "this object or anything beside it" get null or a component from a later sibling. The lookup should take the caller's own object into account in its usual sibling order, so that scene wiring resolves as intended.

Right now GetComponentInSibling walks the children of the component's parent and skips the component's own transform outright. Every other sibling gets GetComponentInChildren with includeInactive. So a component placed on the same GameObject as the caller can never be returned, even when that object comes first in sibling order. That is probably why lookups in the scenes being built here resolve wrongly or come back null.

I'll keep the single loop so the result stays the first match in sibling order. For the caller's own transform I'll check only that object with GetComponent, not its children, because searching below itself would return things nested under the caller rather than beside it. The other siblings still get the full GetComponentInChildren search. The early branch for a missing parent stays as it is. I'll add a comment stating the intended scope. A test should check that a component on the caller's own object is found when it comes first, that children of the caller's own object are not picked up, and that sibling order still decides between candidates.